The collection base class says it is always writable, and every public list method (Add, AddRange, Insert, Remove, RemoveAt, Clear and the indexer setter) edits the inner list directly. So a collection built as read-only can still be changed from outside, and changes made through the ordinary list interface skip the notification hooks and CollectionChanged. Subscribers go stale, and the settings for duplicates, sorting and item tracking are ignored. IsReadOnly should report the real state, writes to a read-only collection should be refused, and every public change should be announced like internal ones.

Right now IsReadOnly returns false unconditionally, and the public IList members forward straight to this.Items. The notifying partial now holds an _isReadOnly field, set by the protected constructor. It routes changes through InsertItem, RemoveItem and the related methods, which run the OnBefore/OnAfter hooks and raise CollectionChanged, or batch changes into a Reset while notification is suspended. The public surface bypasses all of that, so the class reports nothing and guards nothing for anyone who uses it as a plain list.

I want each public mutator to call CheckWritable first and then hand the work to the internal methods. Add goes through AddItem and AddRange through AddItemRange. Insert goes through InsertItem. Remove and RemoveAt go through RemoveItem. Clear removes a ToList snapshot with RemoveItemRange, so the removal never enumerates the list it is changing. The indexer setter becomes a RemoveItem of the current item followed by an InsertItem at the same index. Patching each member to raise its own event would duplicate the hook, duplicate-check and sort logic the internal path already owns. Keeping a single path also means read-only subclasses can still change themselves through the internal methods. I am also making Contains virtual so derived collections can supply a faster lookup.

There are some edge cases. Remove has to return false, with no event, when the item is absent, so I test Contains before calling RemoveItem. AddRange with null still returns before the writability check, so that quirk stays as it is. RemoveAt and the setter look up the item at the index and remove it by value. If duplicates are allowed, I need to check whether RemoveItem removes exactly that occurrence or the first equal one. With AutoSort on, InsertItem probably places the new value at its sorted position rather than at the given index, and that needs a look.

Tests should cover several things. Add, Insert, Remove, RemoveAt, Clear and the setter must be refused on a read-only instance, and IsReadOnly must be true there. Each public change must raise CollectionChanged, and a suspended batch must end in a single Reset. Remove of a missing item must return false and raise nothing. The setter must replace the element at its index.